Several RequestProcessor method names are misspelled: ProcessGetFeatureUsagetatistics, ProcessCLearEasyAdminAlerts, ProcessGetDefaultProcessSettingssRequest and CheckPermissionAllowd. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or called, and nothing should behave differently.

In the service implementation, GetFeatureUsageStatus passes a lambda into PerformRequest, and that lambda calls RequestProcessor.ProcessGetFeatureUsagetatistics, which is missing the "S" in "Statistics". The listener's GET_FEATURE_USAGE_STATISTICS case calls the same misspelled method. The listener also calls ProcessCLearEasyAdminAlerts and ProcessGetDefaultProcessSettingssRequest. Inside RequestProcessor, many permission checks go through CheckPermissionAllowd, and one local is named isAllowdToViewMsgs. I'm renaming each declaration and updating every call site so the build stays consistent. I'm not adding forwarding aliases under the old names. RequestProcessor is a static partial class, and the callers I know of are inside the server, so keeping aliases would only leave the typos in place.

Nothing changes in behaviour. The arguments, the RequestProcessFuncParamType.DenyServersList flag and the permission keys all stay the same. RequestProcessor is split across partial files, so I still need to search the whole project for any remaining uses of the old spellings, including reflection or string-based lookups. A clean compile and the existing request-handling tests passing unchanged are enough to cover this.